The string-based converter driver no longer builds against the updated dictionary interfaces. It still refers to the old operating-system value for callers with no trace OS, the old bitmask parameter type, and the old converter type returned by the param-converter factory. The driver needs to work with the current names and types, with unchanged behaviour. String callers should still see only values without an OS restriction, and bitmask-style parameters marked bad should still count as resolved so their dependents get evaluated.

Right now ParameterConverterDriver_IMil builds each ConverterFuncResult with OS.Neither. It stores the factory's converter in a BaseParamConverter variable, and it treats a parameter as bitmask-like by comparing param.Type to ParamType.Bitmask. The dictionary interfaces have moved on. The companion converters now filter on OS.None, where OS.Both and OS.DONT_CARE used to mark "applies everywhere". They also check bitmask parameters against ParamType.MIL_INT64_BUFATTR, and createParamConverter probably now returns BaseParamConverterDouble. So this driver has to follow the same vocabulary.

The one thing that needs thought is OS.None, because it now means two things: "this caller has no OS" and "this value has no restriction". The filters elsewhere skip a value when the result's OS differs from the value's restriction and the restriction is not None. With OS.None on the result, values restricted to a particular OS are skipped and unrestricted ones are kept. That matches what Neither against Both gave before, so I'm comfortable using None rather than picking a concrete OS. I'll also fix the class summary so it names OS.None. In the resolution loop I only swap the type name. The rule stays the same: such a parameter is marked PARAM_BAD_VALUE but isResolved still becomes true.

I still need to check that MIL_INT64_BUFATTR really is the only type the old bitmask mapped to. If the new enum splits it into several types, a single equality check would miss some. It's also worth confirming that ResolveParameterValue exists on BaseParamConverterDouble with the same return type. Tests should pin down three things. A string caller ignores values restricted to one OS but matches unrestricted ones. A MIL_INT64_BUFATTR parameter with no matching group resolves as PARAM_BAD_VALUE, yet its dependents are still evaluated. Numeric translation still fills ResolvedString.